The "no-op" members of the connector field enums have inconsistent names: TextTransformation uses DoNotTouch, DataOperation uses Undefined, and ValueTransformation already uses None. Callers have to remember which spelling goes with which enum. The no-op value should be spelled None in all three, and every caller should compile against that one spelling.

In the CustomReports.Description code there are two places that lazily build _EntityField, a ConnectorDesc.Field with a legacy element whose UID is "{custom-report-entity}". Both pass DataOperation.Max, TextTransformation.DoNotTouch and ValueTransformation.None. I am renaming the enum members so that TextTransformation.DoNotTouch becomes None and DataOperation.Undefined becomes None. That breaks these two call sites, so they need TextTransformation.None. This is a straight rename. Nothing else about these fields changes: they still use Max and ValueTransformation.None, and the member stays in the same position in its enum.

Other code moves along with it: the Field defaults, the [DefaultValue] attribute, the wildcard check in the connector, the WList field, and waReports. waReports currently uses all-caps NONE, so that has to be corrected as well. The XmlElement("operation") attribute on DataOperation means serialized XML probably stores the member name. Any saved "Undefined" or "DoNotTouch" values are worth checking. A test should confirm the code compiles and that a field with no operation still gets its default operation resolved through GetDefaultOperationFor.